The public-services billing helpers build each document id by calling the document-id helper in EvvaRex.BussinessObjects.Funcs. That couples the cycle code to the business-objects Funcs class. Document ids should come from the documents data repository instead. The id format, the numbering and the in-memory consecutive handling should stay exactly as they are today.

Right now the event-numbering step and the per-contract document step both do the same thing. Each advances NumConsecutivoActual in memory, takes the new number, and passes company, prefix and number to EvvaRex.BussinessObjects.Funcs.DocId to get StrIdDocumento. The comments say ActualizarConsecutivos persists the counters only when the cycle is confirmed. The sibling helper in the BussinessObjects namespace is moving to Modelos.DataRepository.DocumentsRepository.DocId, so this file should use the same source and not keep its own dependency on Funcs.

I'm only swapping the call target and keeping the argument order (IntIdEmpresa, prefix, number) unchanged. The increment-then-assign order stays the same, so numbering does not shift. I still need to confirm that DocumentsRepository.DocId has a matching signature and builds the same string format as Funcs.DocId. If it doesn't, ids would silently differ. A test should generate ids for a cycle and check that they match the previous format and stay consecutive per document type.